When reading the food-order lines fails, the order registration still goes on. It proceeds with whatever partial list was built, even though the transaction has already been rolled back. In that case registration should stop and report failure, so that no incomplete order data is written.

GetHatuList builds the list of HatuData lines for a group. When an exception occurs, its catch block shows the message, calls DBService.RollbackTrans, and returns wList, which may be partially filled or empty. The caller reads this list before any insert. It cannot tell success from failure, so it goes on into its try block and inserts rows, even though the transaction was already rolled back. That can probably leave half-built orders in the database, or run outside the expected transaction.

I'll make the catch block return null and have the caller return false right after the call. The rollback and message have already happened, so there is no need to roll back again. An empty list is not a good failure signal, because it may be a legitimate result. The doc comment on the return value needs to mention null. A test should force the read to throw and then check that the caller returns false and that nothing is inserted.